The OnEnable method of AchievementPanel is hard to read. Its locals have placeholder names like num, num2, flag, component, gameObject and gameObject2, so a reader cannot tell what each one holds: which object is the button and which is the sprite child, what the running counter indexes, or what the boolean means. I want these locals to have descriptive names so the grid-building loop and the earned-count loop explain themselves. Behaviour must not change: same grid layout, same chevy IDs and sprite frames, same frame visibility, same "Earned: N/28" text.

OnEnable builds the grid only once, guarded by bInitialized. It loops 4 rows by 7 columns and instantiates a buttonChevy prefab at each position. It assigns the button's chevyID from a running counter and adds the button to cbList. It then instantiates a chevySprites object at the same spot, plays animation 0 on its PackedSprite, sets the frame from Unlocks.Instance.List at the counter, parents the sprite under the button and parents the button under chevyHolder. Every time the panel is enabled, it walks cbList, looks up each button's achievement, toggles the button's frame, counts the unlocked ones and writes "Earned: " plus the count plus "/28" into earned.Text.

The logic is fine. The trouble is that the names say nothing. num is really a flat index into both chevyID and the Unlocks list. component is the ChevyButton. gameObject and gameObject2 are the button and its sprite child, and the name gameObject also shadows the MonoBehaviour's own gameObject property, which makes the parenting lines easy to misread. num2 is a count of earned achievements, and flag is whether one is unlocked. I'll rename them to index, chevyButton, buttonObject, spriteObject, earnedCount and bUnlocked. bUnlocked follows the b-prefix style already used by bInitialized.

I'm choosing a pure rename over a deeper refactor. Deriving the index from i * 7 + j, or building the total from cbList.Count, would be a behaviour-adjacent change. The existing comment says the 28 is the grid size, not the Unlocks count, so switching to a computed total could quietly change the displayed number. The existing comments, the loop bounds, the cast on Instantiate and the order of operations all stay as they are.

These are all method locals, so nothing outside OnEnable needs to change. Verification is mostly behavioural. The grid should still produce 28 buttons with chevyIDs 0 through 27 in row-major order, each sprite should still show Unlocks.Instance.List[chevyID].frame and be parented under its button, and the earned text should still read "Earned: N/28" with N matching the unlocked frames.